Several places in the MDX database code cast values that already have the right type: reference comparisons of levels and members go through object, and the typed collection setters cast values to their own element type. I want this noise gone with behaviour exactly as it is today.

In the level lookup, both the member's own ParentLevel check and the loop over GetAscendants compare against the level after casting both sides to object. The same happens in the uniquename writer, which compares node to lastMember before the memberSeen lookup. The comments there say the comparison is meant to be by reference. Without an operator== overload, plain == on these class types already compares references, so the casts probably add nothing. Before dropping them I still need to confirm that neither MDXLevel nor MDXMember, nor any base type, defines ==. If one did, removing the cast would quietly switch to value equality and break the comment's point that two distinct members with the same uniquename are both written.

The collection indexer setters for levels, properties, cells, hierarchies and members cast value to the type it already has, so those casts go too. In the member collection the setter still goes through List rather than InnerList, so OnValidate and OnSet keep checking the type. Tests should pin two things: the level lookup returns the member itself or the right ascendant, and two distinct member objects that share a uniquename are still both written.